The static field that holds the active translation dictionary in the Models language class is named with two underscores, sitting right next to the public `_` property that returns it. The two names are nearly impossible to tell apart when reading the code or the language-switch statement, and it is easy to mistype one for the other. The backing field should get a clear, descriptive name so that the language selection logic reads plainly. The public `_` accessor that callers use for lookups must keep its name and its behaviour: English by default, the chosen language after it is set.

Right now the class keeps a private static `Dictionary<string, string>` called `__`. It is initialised to `global::Languages.en_US._` so lookups work before any language is chosen, and the public static property `_` simply returns it. The setter for the language runs a switch over codes such as "en_US", "zh_CN", "de_DE" through "th_TH", and every case assigns the matching `global::Languages.<code>._` to `__`. The `default` label sits alongside "en_US", so an unknown code falls back to English.

There is no functional fault. The trouble is readability. `__` and `_` differ by one character and both are static dictionaries of the same type, so a reader scanning the switch has to look twice to see whether it writes the field or the property. Since `_` has only a getter, an accidental write to it would at least fail to compile. Still, the near-identical names slow down review and make adding a new language case error-prone.

I'm renaming the field to `_currentDict`, which says what it holds: the dictionary for the currently selected language. I considered renaming the public `_` too, but callers throughout the project probably use `Models.<class>._["key"]` as their translation shorthand, and changing that would spread well beyond this file. The comment before the switch also expects every language to have an entry in `_languageDict` plus a case here. So the short public name stays, and only the private backing field changes. I'm also not turning the switch into a lookup through `_languageDict`. That would be a behavioural refactor, and this task is purely about naming.

The edits cover the field declaration with its English initialiser, the getter of `_`, and every assignment inside the switch, twenty-one cases including the default/en_US one. The field is private, so no other file can reference it and nothing else should need to change. I'll still search the file for any stray `__` after the rename, since a missed reference would simply fail to build. The default-to-English fallback and the static initialiser keep exactly the same values, so startup behaviour is unchanged.

A test should pin down that `_` returns the English dictionary before the language is ever set. It should also check that setting the language to a listed code makes `_` return that language's dictionary, and that an unlisted code makes `_` return the English one. Those checks hold both before and after the rename, which is the point: the rename must be invisible to callers.